The main-thread wrapper classes override AddComment, AddFigure and similar methods using the short names Comment, Figure and Convergence. Those short names are ambiguous or resolve to the wrong type in these namespaces. The overrides should unambiguously refer to the Mechanical Comment, Figure and Convergence types so the wrappers compile and keep matching their base signatures.

In the AnalysisSettings main-thread wrapper, AddComment and AddFigure already declare their return types as Melmedex.ACT.Automation.Mechanical.Comment and Figure. The locals, however, are still declared with the bare names Comment and Figure, and each is filled inside the UICallDelegate lambda. Inside the MainThread namespaces, a bare name can probably bind to a closer type with the same name, such as a main-thread wrapper class. That would make the local's type disagree with the return type, or make the name ambiguous. I could add a using alias, but the other wrappers are being fixed by writing out the full name, so I will do the same for consistency. Fully qualified names also do not depend on which usings each file happens to have.

The same fix is needed in the ProbeResults, StressResults, BeamToolResults, ThermalResults and BoundaryConditions wrappers. There it covers the signatures, the locals, the private BaseAddComment and BaseAddFigure helpers, and Convergence, which lives under Mechanical.Results. The thread dispatch does not change. The main check is that the project builds. A test should confirm that AddComment and AddFigure return the object the base method creates, and that it is of the Mechanical type.